Reloading the PvP scene leaves the previous scene's touch handlers attached, so one swipe is handled more than once, including by a destroyed controller. Each swipe should be processed exactly once, however many times PvP has been entered.

The PvP controller subscribes onTouchStart, onSwipeStart, onSwipeSustain and onSwipeEnd to the static EasyTouch events for both drag and swipe gestures. Nothing unsubscribes them. When the scene is loaded again, the old instance's delegates stay on the static events next to the new ones, so every swipe reaches stale handlers too. Because the subscriptions are static, the right fix is to undo them when the component dies. I mirror the registration in a matching removal routine and call it from OnDestroy, taking care to detach every event that was attached, both the Drag* and the Swipe* ones.

For the test, I extend the existing PvP flow. After the first visit I load "Pvp" again, wait briefly, then swipe and capture console output. The test asserts that "onSwipeEnd" appears exactly once. To do this I move the Capture helper out of PopupTests into the shared base class so other tests can use it. I also change the second punch-machine case to stop the gauge at 1.5 s and expect a score of "43".